Clicking the fixed add or subtract buttons crashes with a FormatException when a step box is empty or holds a non-whole number such as 1.5. Both buttons should read each checked box's numeric value instead and apply it as a whole number, so the adjustment goes ahead rather than throwing an error.

In both BtnFixAdd_Click and the matching subtract handler, every checked entry marks its slot in array and fills array2 by calling Convert.ToInt64 on the NumericUpDown's Text. That string parse is what fails: empty text, or text that is not a whole number such as 1.5, throws FormatException before FixValueChange runs. The control already holds a decimal Value, and the control itself probably keeps that within its own limits. So I'll read Value and let Convert.ToInt64 round it to a whole number. I'd rather not catch the exception or parse the string myself. That would copy logic the control already has and would still reject decimals.

Convert.ToInt64 on a decimal rounds midpoints to the even neighbour, so 1.5 becomes 2 and 2.5 also becomes 2. I need to decide whether that is acceptable here. If the box's text is empty, Value probably keeps its last committed number. I should check that reading Value does not throw for text the user has typed but not yet committed. The subtract handler needs the same edit, and its comment should refer to the value rule. Tests should cover both buttons with empty text, 1.5 and 2.5, and confirm that FixValueChange gets the rounded values and that no exception is raised.